On this screen, picking a code from the lookup dialog goes through two near-identical copies of the same pick logic. One copy handles taps on the full list and the other handles taps after the user types a filter. They already differ in small ways, and every fix to how a pick is applied has to be made twice. Sooner or later they will drift, and the same item picked with and without a filter will set the view model differently. A pick should behave the same whether or not the list was filtered. The sibling system screens share this problem.

Today `OnCodedListItemClick` reads `NotesCodedList[e.Position]` and `Gv_PfDetails_ItemClick` reads `bindcodelist[e.Position]`. Each then runs its own chain on `ButtonType`, writing the code and description into the matching view model pair. For 1 that is the others-type pair, plus showing or hiding `chk_cookreg` and `chk_cooktest` depending on whether the description is "Extinguishers". For 2 it is the testing company and `CompanyID` parsed from `Custom1`. For 4 it is the base month, for 5 the inspection cycle, and for 6 the inspection type. Both handlers dismiss the dialog and route any exception to `NotifyErrorToUI`. The comments on them already explain why there are two: the grid swaps handlers along with the adapter, because a position means something different in the full list and in the filtered one.

So the only real difference should be which list the position indexes. Everything after the lookup is duplicated. Two hand-maintained copies of the same branches will diverge, and when they do, a user who filters gets a different outcome from one who scrolls. I'm going to pull the body out into one private method that takes the list and the position. Each event handler then becomes a one-line call that passes its own list.

I considered collapsing to a single handler that decides at click time whether a filter is active. I'm not doing that. The grid's wiring swaps handlers per adapter, and keeping both entry points means none of that wiring has to change. The comments about which list each position indexes stay with the handler they describe. The shared method keeps the full-list handler's body, which is the fuller version, so filtered picks inherit it. Before I delete the filtered copy I still need to compare the two bodies branch by branch. Any behaviour that existed only in the filtered handler would be lost.

There are control-flow details to preserve. In the ButtonType 5 path under `AppGlobal.IsEditSystem`, when the cycle code changes, it calls `AlertDialog` and returns before `dialog.Dismiss()`, so the lookup stays open. Inside the shared method that return still exits before the dismiss, so this works the same. The try/catch moves into the shared method, so an out-of-range position, for example from a stale adapter, is still reported through `NotifyErrorToUI` and not thrown. I'm not changing which handler gets attached to which adapter. That is outside this change.

The sibling screens (hood, alarm and the one with head pressure and power source) have the same split, with their own lists and branches. They get the same treatment, each keeping its own branch set. A test should pick the same item once from the full list and once after filtering, and assert identical view model values for each ButtonType. It should cover the Extinguishers checkbox toggling both ways, and check that the edit-mode cycle change still raises the alert and leaves the dialog open.